The GUI tests that need to run with a floating seat in place build that whole test fixture themselves. This copies, almost word for word, the set-up the licence holder tests already use: the temporary server with the test's own seat, the client given that seat, and handing the holder back as it was afterwards. Two copies of the same fragile, reflection-heavy fixture will drift apart the next time the licensing internals move. The GUI tests should reuse the licence holder tests' fixture, so there is one place to keep right, and their behaviour should stay the same.

Right now BehindTheLicenceCheck in GuiTests does everything inline. It builds a server in a fresh temp directory and puts the seat in its pool through private members, then asserts that leasing from the server object succeeds. It then gives a client the seat and swaps the client and mode on LicenceHolder.Holder for the length of act. In a Finally block it restores the old client and mode and clears the client's seat. HolderLosesAFloatingSeatOnceItsLeaseHasExpired in LicenceHolderTests carries the same server set-up, and its client and holder handling follows the same pattern. The only real differences in the shared parts are the seat's Id and the fully qualified IxleRel.Api names; beyond them, the expiry test starts its server on a free port and builds its client against that URL.

I'm lifting the shared parts into LicenceHolderTests as two Public Shared members. SeatServer(seat) returns the server with the seat in its pool. WithFloatingSeat(client, seat, act) runs act with the holder swapped and gives everything back in a Finally. I'm keeping them as two pieces rather than one helper that does it all, because the expiry test needs the server on its own: it starts it on a free port and later stops it to let the lease lapse. The GUI test leases straight from the server object and never starts it. So the lease assertion stays in the caller, and the client is passed in, since each test builds its own against a different URL. In GuiTests the local ANY constant is no longer needed, because the reflection now lives next to the one already defined in LicenceHolderTests.

The edge case that has to hold is the restore path. If act throws, the holder must still get its old client and mode back, and the client must be cleared. Otherwise later tests that share the holder would run in floating mode. The Finally in WithFloatingSeat keeps that. No new test is needed. The expiry test and the GUI tests using BehindTheLicenceCheck should pass unchanged, which shows the shared fixture behaves like both copies did.